Stopping the pin listener doesn't reliably stop it. If Stop is called while a polling pass is running, that pass re-arms the timer when it finishes, so polling carries on. A pass that finishes after Dispose tries to re-arm a timer that has already been disposed. After Stop or Dispose, the listener should stay quiet until Start is called again. The existing behaviour after a shutdown pin fires, staying disarmed until Start, must be kept.

Timer_Tick does each polling pass under _lockIsTimerTickExecuting. In its finally block it re-arms the timer as one-shot with TimerInterval, so the gap counts from the end of the pass. The only thing that stops the re-arm is _shutDownRead, which is set when a shutdown pin fires and cleared in Start. Stop only calls Change with Infinite, guarded by !_disposed, and sets no flag. So a pass that is already running when Stop arrives undoes it in its finally. After Dispose, that same finally calls Change on a disposed timer, which the comment in Stop already warns will throw.

I don't want a second flag beside _shutDownRead. A shutdown pin and Stop mean the same thing to Timer_Tick: leave the timer disarmed until Start. So I'll rename the flag to _stopped and set it in Stop, ahead of the Change call. The shutdown-pin branch sets it too, and Start still clears it before arming. The finally re-arms only when neither _stopped nor _disposed is set. That covers both Stop and Dispose without Stop taking the tick lock, which could block while a shutdown handler runs inside it. Without that lock the check and Stop are not ordered against each other, so I'll look at that timing separately. The doc comment and the finally comment change to match.

Tests should cover these cases. Stop called during a slow pass leaves no further ticks. Start after Stop resumes polling. A shutdown pin still keeps polling off until Start. Dispose during a pass completes without an exception from the finally.